The message constants in the AOC multi-channel feature's Strings class have generic names: ResourceTextPrimary, ResourceTextSecondary, ResourceTextTertiary and ResourceTextQuaternary. These names say nothing about what each message means. Rename them so each constant describes its message, which makes the validator and the tests readable.

Today the validator sets modelData.Currents.StatusMessage to ResourceTextPrimary when NumberOfActiveChannels is below 1, above MaxNumberOfChannels, or above the parameter count. It uses ResourceTextSecondary when the sum exceeds SumMaxValue and ResourceTextTertiary when it falls below SumMinValue. ResourceTextQuaternary is the "Channel current" label of AocChannel. A reader has to open Strings to learn which check produced which text, and in the test's InlineData a wrong pairing would be hard to spot. I'll rename each constant after its meaning and keep the string values exactly as they are, so the user-visible behaviour doesn't change.

Since these are const strings, every reference has to change at once: the validator, the AocChannel parameter, HandlerTests and the InlineData rows of ViewModelTests. Other places in the project that use the old names still need a search. The tests should keep checking the same three cases with the new names: 7 active channels gives the out-of-range message only on Currents; a 900 current gives the above-maximum message; and a 1000 sumMin gives the below-minimum message, both on every channel.